The bubble-sort extension on IList is hard to follow because its parameter and locals have meaningless names (o, o2, o3). The comment explaining the swap trick is hard to read as a result. The names should make the adjacent-pair comparison obvious to readers, with sorting behaviour unchanged.

BubbleSort walks i down from the last index and, for each j from 1 to i, compares the element at j-1 with the one at j through IComparable. When the earlier one is greater, it removes it and reinserts it at j, which swaps the pair. The logic is fine to read, but the names hide it. The parameter o and locals o2 and o3 tell nothing about which element is which, and the comment about removing o2 shifting o3 down has to be decoded. I'll call the parameter list and the pair left and right, and reword the comment in those terms.

This is a naming-only change. Loop bounds, the comparison and the Remove/Insert swap all stay exactly as they are. The one thing with reach beyond this file is the parameter rename. A caller passing the argument by name as o: would stop compiling, so I still need to search the project for that. Existing sort tests should pass untouched, and nothing new needs pinning down.